Generating the quote PDF breaks when the quote uses a cash payment condition, one with no instalment days. The payment table should show cash as a single payment of the whole general total, with no interest, and the PDF should build normally. This matters because cash is a common condition and such quotes currently cannot be produced properly. The test should also cover a unit that displays discounts, with discounted products and services, so that it checks the general total is built from the net totals and that the cash payment row matches that total.

In the payment section of the PDF, each payment condition is turned into instalments. The instalment count `ii` is the number of filled Data columns, and the amount comes from `Financial.Pmt` using the monthly rate. When there is an entry, `Pmt` finances `iParc` and the entry is added back, so `iTotal = iVlrParc * ii + iEnt`. Without an entry, the whole `value` is financed and `iTotal = iVlrParc * ii`. A cash condition has no Data columns, so `ii` is 0. `Pmt` refuses zero periods, so the call probably throws and the PDF is never built. Even if it did return something, multiplying by zero would make the total vanish.

I want cash to mean one payment of whatever is being financed, with no interest. The code suggests another route: force `ii` to 1. But that still sends the amount through `Pmt` at `iTaxaMes` for one period, so any non-zero daily or monthly rate would add interest to a cash sale. That is wrong. So in both branches I skip `Pmt` when `ii == 0`. In the entry branch the payment becomes `iParc` itself, and in the other branch it becomes `value`. When computing the total I multiply by `Math.Max(ii, 1)`, so the single payment counts once. When `ii` is positive, the expression is identical to before, so every existing multi-instalment condition keeps its current figures.

The edge cases are the two branches. Which branch a condition takes depends on its Entrada setting, and a cash condition could plausibly be stored either way, so both need the guard. A zero rate with real instalments is not affected, because it still goes through `Pmt`. I leave the loop that fills the Data cells and the Entrada cell alone, since for cash there is simply nothing to show there.

For the test, I extend the existing quote-PDF test instead of adding a new one. The fixture gets a second product, a keyboard with a list price of 100 sold at 90. It also gets a service priced at 150 that is charged 135, entered with Bruto and TotalBruto at 150. A DadosEntidades row with entity 174 marks the unit as displaying discounts. A CondiçõesPagto row with code 2020, Entrada 'S', zero daily interest and no days is linked to the quote through FormaPagto and CondiçãoPagto. This exercises the discount layout and the cash path together.

After the PDF is written, I extract its text with pdftotext in layout mode and assert two things. First, "Total Geral" reads R$ 1.025,00, which is 800 plus 90 plus 135, the net totals rather than the gross or real prices. Second, the payment row shows S, DIAS, and then R$ 1.025,00 twice, meaning one payment equal to the whole total. Anchoring both matches to the end of the line keeps a stray extra digit from slipping through. This does make the test depend on pdftotext being installed where it runs, and I should confirm that before relying on it.